The rule-saving methods for AS400 text, AS400 message queue, WUS, connect, file and command rules all keep the id they return in a local called rulesetUuid. That id is the rule's uuid, not a ruleset's: it is either the uuid of the existing rule record or the uuid of the newly added one. The name misleads anyone reading or debugging this code about what the method hands back. The variable should be named for what it holds, consistent with the other rule-saving code, with no change in behaviour.

Each of the six private save methods, SaveAS400TextRule, SaveAS400MsgQRule, SaveWUSRule, SaveConnectRule, SaveFileRule and SaveCommandRule, follows the same shape. It declares an OmegaBaselineRuleTable checkRule and a Guid, opens a PelvatraOmega_DataContext in a using block, and then takes one of two branches. On update it assigns the Guid from checkRule.uuid. On insert it assigns it from newRule.uuid after the Add succeeds. After the using block it returns the Guid. The comments in each branch already talk about the uuid of the existing record or of the new entity. So the value is always a rule's uuid, yet the local is called rulesetUuid.

The cause is probably copy and paste from a ruleset-saving method, with the name never adjusted. It does no harm at runtime, but it makes a reader wonder whether these methods return the parent ruleset's id. That matters to callers deciding what to store or look up. The sibling rule-saving code for SSL cert, down, service and proc rules already uses ruleUuid. Aligning with that is the obvious choice.

The fix is a plain rename of the local in all six methods: the declaration, both branch assignments and the return. I could add a helper that picks the uuid from one branch or the other. I could also return straight from inside each branch. Either would change the control flow around the using block and the exception paths the comments describe, and a naming fix doesn't justify that. Keeping the declaration outside the using block and the return after it means disposal still happens before the method returns, exactly as the comment in SaveAS400TextRule says.

Alongside this, the sibling rule code has casts of the form ((OmegaSDKRuleTableBase)dbRule).uuid that I'm reducing to dbRule.uuid. That assumes dbRule's static type already exposes uuid. I still need to confirm that for each of those methods so the simplified access compiles and reads the same property. Other files are touched as well. I should check whether any of them still use a rulesetUuid name for a rule id, so the naming ends up consistent.

There are few edge cases with a local rename. The one thing to watch is definite assignment. The Guid must still be assigned on every path that reaches the return. Both branches assign it, and any exception inside propagates rather than falling through. As long as I rename every occurrence in a method, the compiler checks this for me. A missed occurrence shows up as an undeclared identifier rather than a silent behaviour change. I also need to make sure no other local or field in these methods is already called ruleUuid, so the rename doesn't clash.

No behaviour changes, so existing tests should pass untouched. If coverage is thin, the useful thing to pin down is the contract the comments state. Saving an existing rule with insert false returns the uuid already stored for that rule, and repeated saves return the same id. Saving with insert true returns the uuid the new record got from the add step. One such test per rule type, AS400 text, message queue, WUS, connect, file and command, would guard the returned id against any later refactor of these near-identical methods.